The project does not compile. Callers such as the recharge widget call `XUIUtility.Format(text:..., objs:...)` with named arguments, but the method declares its parameters as `label` and `args`. Those calls must resolve as written so the UI code builds again, with no change in formatting behaviour.

Today `Format` caches a template for each `Text` in a `ConditionalWeakTable`, taken from the label's text the first time it is seen. If that template is empty, it writes the values joined by spaces. Otherwise it runs `string.Format` and falls back to the raw template on a `FormatException`. The logic is fine. The failure is purely in the signature: named arguments bind by parameter name, so `text:` and `objs:` match nothing, and the call site is a compile error.

I could rewrite each caller to use `label:` and `args:`, but callers probably follow the `text`/`objs` convention widely. Renaming the two parameters in one declaration is smaller and keeps every caller as it is. Passing `objs: new object[]{...}` to a `params` parameter binds as the array directly, so callers that pass values positionally should be unaffected by the rename. Only the body identifiers change; the cache lambda's `l` stays. Other helpers likely have the same name mismatch and need their own fix: `ActiveGameobject`, `LoadSprite`, `AddCurrencySymbol` and `GameAudio.Play`. Stale usings for namespaces that may not exist also need a look. Beyond a clean build, a test should pin down three unchanged behaviours:
- a `{0}` template filled from `objs`
- an empty template joining the values
- a malformed template leaving the text as the template